The Android PDF-opening code checks the OS version by converting Build.VERSION.SdkInt to an integer and comparing it with a bare 24. This is hard to read and draws compiler warnings. The Nougat checks should use the platform's typed version constants, and behaviour should stay the same.

Before it starts the PDF viewer intent, the code checks the Android version twice. The first check relaxes the StrictMode VM policy so the file can be opened. The second decides whether to wrap the intent in a "View PDF" chooser. Both checks call Convert.ToInt32 on Build.VERSION.SdkInt and compare the result with the literal 24. SdkInt is already the BuildVersionCodes enum, so the conversion only adds noise and hides that 24 means Nougat. I am comparing the enum directly against BuildVersionCodes.N. That keeps the same >= threshold and drops the magic number. A helper wrapping the check is not worth it for two call sites.

The same warning cleanup is going on elsewhere: unused exception variables, unused response reads, a redundant constant. Those are separate files. A test should confirm that devices at API 24 and above still get the chooser and the relaxed VmPolicy, and that older devices take the plain path.